Several scripts are full of redundant syntax: parentheses around return values, casts that change nothing, `as GameObject` after `Instantiate` calls that already return the right type, and `.transform.gameObject` round-trips. This makes the code noisy to read. I want it tidied with no change in behaviour.

In this class, the helper that picks a nearby grid coordinate wraps every `Random.Range` call in an extra pair of parentheses. Those can simply go. In the switch further down, case 1 computes `value = (int)(max / 2) - 1`. For that to assign cleanly to the int `value` once the cast is gone, `max` must be an int. So `max / 2` is already integer division, and the cast and inner parentheses do nothing. Dropping them keeps the truncation, so the comment's example (max 10 gives 4) still holds. The random ranges and edge branches for 0, `gridSizeX - 1` and `gridSizeY - 1` stay exactly as they are.

The same cleanup belongs in the other scripts. `Instantiate` with a `GameObject` prefab probably already returns `GameObject`, so `as GameObject` is redundant. `food.transform.gameObject` can become `food`, and `(score).ToString()` can lose its parentheses. A test only needs to confirm that behaviour is unchanged, such as the case-1 value for a given `max`. Compilation is the main check.